The `TableDokumenteZuordnungen` property keeps its value in a field whose name, `_tableDokumentZuordnen`, does not match the property. This makes the model harder to read and search. The field name should match the property, with no change in behavior.

In this model, `TableDokumenteZuordnungen` reads and writes a private field named `_tableDokumentZuordnen`. The field uses a different word form than the property, so searching for the property name does not find its field. The wiring is correct, since get and set both use the same field and `SetProperty` raises the notification. The only problem is the name. I will rename the field to `_tableDokumenteZuordnungen` in its declaration near the other private fields and in the getter and setter.

The field is private, so the rename stays inside this class. Any other uses of `_tableDokumentZuordnen` in this file do not need a separate check, because the compiler will flag any I miss. Bindings and callers use the property, and its name stays the same. A test needs only to confirm that assigning `TableDokumenteZuordnungen` returns the same collection and raises PropertyChanged for it.